In the portfolio view model, the local variable that holds the CNIL purge transfer details is named `detailsTransfErkip`. The name is misspelled and does not match the `DetailTransfertEkip` property it feeds or the other `Ekip` names around it. Readers stumble over it, and searching for the transfer-detail logic misses it. The name should be spelled correctly, and behaviour must not change.

The code builds the transfer detail text in the "Infos EPURATION CNIL" block. When `tarif.CodeResultatTransfert` is empty, it uses `tarif.DetailTransfertEkip` alone. Otherwise it puts the result code in front, with a space between. If the result is non-empty, `SplitAfter(..., 45, '-', true)` wraps it, and the wrapped value is assigned to `DetailTransfertEkip` on the new `EpurationCNILModel`. The variable is `detailsTransfErkip`, which has an odd capital and is missing a "t". This is a cleanup in the same spirit as the other renames going on in this module, such as `dq` becoming `ContexteGlobal` and `res` becoming `peutDevis`.

I will rename it to `detailsTransfertEkip` everywhere it appears: the declaration, the `IsNullOrEmpty` check, the reassignment from `SplitAfter`, and the initializer. It is a method-local variable, so nothing outside this method depends on it. I will leave the conditional concatenation, the 45-character wrap and the null/empty handling exactly as they are. Renaming is the whole point; changing logic here would mix concerns. A compile is the main check. An existing test, if there is one, should confirm that the EpurationCNIL detail text still comes out the same, both with and without a result code.